The method that launches the OCV editor uses local names that say nothing about their purpose. The folder variable is called eoCRMdir and the process is called mmProcess, and neither matches what it holds. A reader has to work out what each one is. The names should describe their contents, and behaviour must stay exactly as it is.

The launch code takes AppDomain.CurrentDomain.BaseDirectory and passes it through Path.GetDirectoryName. Because of the trailing separator, that gives back the application folder itself. The code stores this as eoCRMdir, then builds the path to eOCVExe from it. It starts a Process named mmProcess with the argument string and blocks on WaitForExit. It returns true on success and false from a bare catch. Neither name fits: one is the application folder and the other is the OCV editor process. I want appDir and eocvProcess. This is part of a wider pass renaming unclear locals across the project.

This is a rename only, and both names are local, so nothing outside the method depends on them. I am keeping the existing quirks as they are. These are the unquoted model path in the arguments, the hard-coded backslash concatenation, and the blocking wait. Changing any of them would be a behaviour change and needs its own work. There is no new behaviour to test. A build, plus a launch check that the editor still opens with the same arguments, is enough.